Several test classes each carry their own copy of a helper that fills in the AES password dialog and presses OK. The copies differ slightly: one takes a look callback, one takes two separate strings, one is inline. I want a single shared way to answer that dialog, so tests stay consistent and short.

Today the password helper is duplicated. AesTests has a static Password(password, again) that sets PasswordTextBox and RePasswordTextbox separately. Another test class has Password(look) that hardcodes "secret1" and lets the caller inspect the form first, for example to read PasswordChar. The overwrite test builds the same lambda inline. All of them cast the Form to AES_PasswordScanForm, fill the text boxes and call OK_Button.PerformClick. Putting one version on the shared Ui helper, next to the other answer builders, lets every class use it.

To cover every caller, the shared version takes the password, an optional confirmation that defaults to the password itself, and an optional look callback that runs before any text is entered. Passing an empty confirmation, as in the wrong-password decrypt test, must still set the confirmation box to empty. The default applies only to null, and an empty string is not null, so this works. The existing tests then check it: same-password encryption, the mismatch retry, and the PasswordChar the look callback observes.